The player controller file declares several shared types that have nothing to do with the player itself: the player state enum, the damageable-entity interface and the sanity enum. Other scripts use them too. They should live in their own home so the controller file holds only player logic and is easier to navigate.

Right now `PlayerState`, `IDamagableEntity` and `Sanity` sit at the top of the controller file, ahead of `EntityHealthProperties` and `PlayerController`. `PlayerController` implements `IDamagableEntity`, and the interface is probably implemented by enemies or other entities elsewhere, so keeping it inside one consumer's file is misleading. I'm moving the three declarations out unchanged: same names, same members, same global namespace. That way no references break, and no using directives are needed anywhere.

What I need to watch is that each type ends up defined exactly once. If the new declarations are not in place alongside this removal, compilation fails with either missing or duplicate types. While I'm in the attack-input code, I'll also write the mouse position's type as `Vector3` instead of `var`. It makes clear that setting `z` to 0 acts on a 3D vector. This assumes `Utils.GetMouseToScreenWorld` already returns a `Vector3`, which I still need to confirm. Behavior doesn't change, so a successful build and a quick check that attacking and damage still work are enough.